The enum members behind the monitoring popup's settings have names that no longer match what the options mean or what the interface calls them. Some names, like Tx100DutyCycle, hide that the mode also receives. Some, like CstRho and CstIp, blur what is actually being regulated. Others, like StandardLowpass10Hz, build a frequency into the name. This makes the Iab range rules, the stacking-time rules and the visibility rules hard to read and easy to get wrong. I want these names to describe the options clearly and consistently across the project, with no change in behaviour or in the values sent to the C++ side.

In this popup, every setting maps a combo box index straight onto an enum. TypeOfFullwaveStart, TypeReg, InputSignalLevel, VabV and NoiseRejection all read SelectedIndex and compare it against, or cast it to, their enum. The comments note that VabV and NoiseRejection indices are what reaches C++ ("send to C++ : 6 enum" and similar). The names used in these comparisons are where readability suffers. In the Iab getter and setter, the narrowing to 50..2500 applies when TypeReg is CstId and the start mode is Tx100DutyCycle or Tx50DutyCycle. The names hint at current and duty cycle but don't say that these are the transmit-and-receive modes with a fixed Iab.

My fix is a pure rename in the enum declarations, which live elsewhere, plus every reference. Receive100Only and Receive50Only become Rx100 and Rx50, and the duty-cycle pair becomes TxRx100 and TxRx50. CstRho, CstIp, CstVab, CstId and External100VDC become VabRegulated, IabRegulated, SetFixedVab, SetFixedIab and ExternalDc. Rho and Ip become RhoLevel and IpLevel. V12 becomes Volt12. The noise rejection members lose the frequency suffixes and become Standard, Lowpass40, Lowpass256 and Off. I considered leaving the enums alone and only adding comments. The doc comments already try to explain the 50..2500 rule, and they are still hard to follow because the identifiers disagree with them. So the names should carry the meaning, and the comments should then reference the new names.

The critical constraint is numeric. The order and underlying values of every enum must stay identical. The code casts indices directly, and the item lists are built in an order that must match the declarations. The C++ side receives the integers. I rename members in place and don't reorder, insert or assign explicit values differently. One edge case needs a look: anything that persists or parses these enums by name, such as settings saved with ToString or Enum.Parse, or a logging format. That data would silently stop round-tripping. Any P/Invoke or interop mirror of these enums in other files also needs checking, so that its values stay aligned. If names are persisted, I need a compatibility mapping rather than a bare rename.

Inside this file, every site has to move together, otherwise it won't compile. That covers the defaults set at construction and the fallbacks returned when nothing is selected (Rx100, VabRegulated, RhoLevel, Volt12, Standard). It also covers the visibility switches and the max-Iab check in the text input handler. It covers the two places that double the stacking time, and halve the 64000 s cap, for the 50% modes, which use Rx50 and TxRx50. It covers the selection handler that resets regulation to VabRegulated whenever a transmit mode is chosen. The doc comments that mention CstId, Receive100Only and CstRho should be reworded to use the new names.

Other files using these enums need the same rename. These are probably the code that builds the command for C++, and possibly XAML or tests. I'll rely on the compiler to find the C# references. Any string-based uses, such as bindings or resource keys that happen to match member names, need a manual search. The resource names RhoLevel, IpLevel, Lowpass256Hz and OffLowpass512Hz are separate identifiers and stay as they are.

Tests should pin down behaviour that must not move. The integer value of each member must equal its old value and its combo box position. The Iab clamp must be 50..2500 only for SetFixedIab combined with TxRx100 or TxRx50, and 0..100000 otherwise. The stacking time must double for Rx50 and TxRx50. The notch group must be visible for Standard and Lowpass40 and hidden for Lowpass256 and Off. Choosing a transmit mode must still reset regulation to VabRegulated.